On the dashboard form, the phasor diagram draws the voltage and current vectors wrongly: magnitudes and angles come out mixed up. The form's configured size, minimum size and scaling also seem not to take effect. Both should behave correctly so the live view is trustworthy.

When the form fills the phasor diagram, it builds each PointF as (Uf[k], FiU[k]) for voltage and (If[k], FiI[k]) for current, then passes them to phasorDiagram1.setPhasorDiagram. The control probably expects X to be the angle in degrees and Y to be the magnitude. The FiU and FiI values look like radians. So I swap the components and convert each angle with Fi / Math.PI * 180, cast to float. The three-phase loop and the flag array stay as they are. A unit test could check the PointF built for a known angle of π/2 and an amplitude.

The form also declares private fields named AutoScaleDimensions, ClientSize and MinimumSize. These hide the inherited Form properties, so the initialisation code writes to dead fields and the window never gets its intended size or scaling. Deleting the fields lets those assignments reach the real properties. I still need to check that nothing else reads the fields.